When a roof side uses Calnovia single-layer with the "Aluminium mit Erdung" clamp choice, the parts list still shows the ordinary middle clamp ("Mittelklemme Alu") and not the earthing middle clamp ("Mittelklemme Alu Erdung"). The side's earthing choice never reaches the system that is actually generated, and the clamp table lookup finds no earthing clamp. Customers get the wrong part on the bill of materials. The parts list should show the earthing middle clamp whenever the side asks for earthing.

Where the side hands its system over, m_IGestellsystem is set to iGSys. If that is a BasisGestellCalnovia, only RapidKlemmeVerwenden and KralleKlemmeVerwenden are copied from the side. The side's MitErdung flag is never passed on, so the generated Calnovia system looks up clamps without knowing about earthing. It picks the plain middle clamp. The comment already names Rapid and Kralle as side choices that must reach the system, so earthing belongs in the same block. I set Erdungsmittelklemme from Me.MitErdung right next to the other two assignments and add Erdung to the comment.

Copying the flag only helps if the clamp table has an earthing middle clamp to find. The task notes that it holds none today, so the Calnovia clamp data probably needs an entry for "Mittelklemme Alu Erdung", and that still needs a look. I could have had the system read the side directly when it searches for clamps. But the existing pattern copies choices onto the system at assignment, and I keep to that pattern so all clamp choices travel the same way.

The test runs the full path. It opens a roof through ObrotorTest.AufDemDach for Calnovia and picks CALNOVIA_EINLAGIG with Klemmsystem.ALUMINIUM_MIT_ERDUNG on the UserGestellsystemCalnovia page. It then fills the roof with modules through AddModulVollItem_Click and runs the statics. Last it reads the side's rows from HerstellerStueckliste. It asserts that "Mittelklemme Alu Erdung" is present and that "Mittelklemme Alu" is absent. Checking both catches the case where the earthing clamp is only added next to the plain one instead of replacing it.